When a dashboard widget instance or a user's personal copy has no WidgetName of its own, it should show the name inherited from its parent widget, all the way up to the template. Today such widgets can end up without the inherited name, so users see blank or wrong titles on their dashboards. The per-person view of a dashboard also needs to stay reliable. A user's own copy should replace the global instance only for that user. When the user may not move a widget, its layout should come from the instance. These rules need a regression test.

The widget's Name getter currently calls Translator.Get on the WidgetName column and falls back to Parent.Value.Name only when that call returns null. For a row where WidgetName is NULL, the fallback depends on what Translator.Get does with a null or empty key. It probably returns something that is not null, so the parent's name never gets used. I'm changing the getter to check Row.IsNull("WidgetName") first. If the column is null, it recurses to the parent, or returns null when there is no parent. Otherwise it translates. Checking the column directly is better than special-casing Translator.Get, because it keeps translation behaviour the same for every other caller.

The recursion matters for chains. In the test, a user's copy points to a global instance, and that instance points to a template. Only the template has a name, so the copy has to resolve the name two levels up. It is the same getter, applied at each level.

I'm adding a test next to the existing AppModel tests. It builds PortalDashboard and PortalDashboardWidget tables with five rows: a template with no DashId, a global instance of it on dashboard 1, user 5's copy of that instance with WidgetMove set to 0 and different layout values, a personal widget for user 7, and a widget on dashboard 2. The test pins down three things. Widgets.Value for dashboard 1 returns ids 2, 3 and 4. GetWidgetsForPerson(5) yields 1 and 3, so user 5's copy replaces the global instance. GetWidgetsForPerson(7) yields 1, 2 and 4, so that user keeps the global instance. Why the template id 1 appears in both per-person results is something I still need to confirm in GetWidgetsForPerson before relying on it.

For user 5's copy, I read the dynamic projection through reflection, since ToDynamic produces an anonymous shape. I assert three things. Name is "Tasks", inherited through the chain. WidgetColumn, WidgetRow, WidgetWidth and WidgetHeight are 1, 2, 3 and 4, which are the instance's values and not the copy's 9s, because the user lacks the move right. Global is false. Those layout values are a useful edge case: they show whether the move restriction actually takes effect.